Editing a meter reading sometimes does nothing. If the reading is not in the cached meter list, for example another user's reading of the same meter on the same day, the edit is never sent to the server, and nothing tells the user. Any reading of a meter should be updatable whether or not the local cache holds it. The cache should still be refreshed when the meter is present there.

Today ExecuteOnline loads the cached meter list and looks up the meter with FindMeterByReadingId(ReadingId). Only when that finds a meter does it call api.UpdateEnergyMeterReading, passing meter.Id. The cache holds one LastReading per meter, so a reading that is not the meter's cached one is never found. Another user's reading of the same day is exactly that case. The online call is then skipped entirely, as the existing comment admits, and the edit disappears without a trace.

The API call needs the meter id, and the only way this operation has to get it is through the cache. The fix is to stop asking the cache for it. I give the operation its own serialized MeterId property and a new constructor parameter. The API call then always runs with MeterId, and the cache is used only for the optional write-back. I look up the meter with FindMeterById(MeterId). If it is there, I set its LastReading to the returned reading and reinsert the list. Making the lookup more lenient would not help, because the cache simply does not contain the data.

The single caller in the services class already has meterId, since it appears in the -1 check message, so it only needs to pass it through. Because MeterId is a JsonProperty, operations queued before this change will deserialize with MeterId at 0. That probably needs a look. Tests should check two things: with an empty or non-matching cache, the API is still called with the given meter, customer, reading id and value; with a matching meter, its LastReading is replaced and the cache is written back.